The monthly stats list adapter is hard to read and maintain. The Cell C connections count is stored in a property whose name, MS_JalbeBexionQty, is unclear and says nothing about what it holds. That makes the Cell C branch of the row binding confusing next to clearly named properties such as MS_CellCPortsQty. The row binding is also cluttered with redundant casts and string conversions, and the constructor creates a shared-preferences object it never uses. I want the adapter cleaned up so the Cell C data is clearly named, while every row still shows the same values and visibility as today.

The adapter's GetView inflates the monthlyStats layout, or reuses the recycled view, and fills textView104 with the stats date. When MS_IsCellC is true, it makes textView109 visible and fills textView109, textView110 and textView108 with the ports, recharged connections and connections counts. Otherwise it hides textView109, shows textView108, and fills textView110 and textView108 with the Vodacom figures. Every lookup is written as a cast to TextView around FindViewById<TextView>, which already returns a TextView. Every assigned value goes through Convert.ToString, although all the item's properties except MS_IsCellC are already strings. The constructor also fetches the default shared preferences into a local, m_sp, that nothing reads.

The real problem is the name MS_JalbeBexionQty. What it means is unclear. From the loading code it holds the "Connections" column for Cell C rows, so I'm renaming it to MS_CellCConnectionsQty, which matches MS_CellCPortsQty and MS_CellCRechargedConnectionsPorts. The rename has to be made in the item class, in the Cell C branch of GetView, and in the other file, where the item initializer assigns dt.getRowValue(i, "Connections"). I'll also search the project for any other reference to the old name before building. Being a compile-time name, any missed reference should fail the build rather than fail silently.

For the cleanup, I'll drop the outer casts and assign the string properties directly. I considered keeping Convert.ToString as a defensive measure against nulls. As far as I can tell, though, with a string argument the string overload is chosen, and it returns the value unchanged, null included. Removing it should therefore change nothing about what a TextView receives. The unused preferences lookup comes out of the constructor, since it has no effect beyond the call itself. I'm keeping the visibility handling and the comment about recycled views as they are. Both branches keep touching textView109 and textView108 so that a reused row doesn't carry state over from the other branch. The alternating background logic is untouched.

A test should bind one Cell C item and one Vodacom item and check the result. The Cell C row should have textView109 visible, with textView108 showing the connections value. The Vodacom row should have textView109 gone, and textView108 and textView110 should show the Vodacom connected and recharged values. It should also bind a Vodacom item into a view previously used for a Cell C row, and the reverse, to confirm that visibility is reset on recycled views.